The color constant used for the "Aço" template tag is called `gray1`. The name says nothing about the shade and reads like a placeholder. It should have a descriptive name, consistent with the other tag colors such as `darkBlue`, so readers know what it looks like. The actual color must not change.

Right now `GetTagsNames` switches on each tag name. "Aço" gets `TemplateTagColors.gray1`, and the XML doc comment above the method lists `gray1` for "Aço" as well. The constant's value is "#95A5A6", a light gray. The other entries in `TemplateTagColors` are descriptive (`red`, `green`, `darkBlue`, `blue`), so the numeric suffix is the odd one out. I'm renaming the constant to `lightGray` and keeping its value, so tags render exactly as before.

I'm choosing a rename over adding an alias next to `gray1`, because two names for one value would just spread the confusion. The rename means I have to update both the switch case and the doc comment's `see cref`, or the comment points at a missing member. Other code may also reference `gray1`, so I need to search the project for it. A test should confirm that "Aço" still yields an upper-cased tag with color "#95A5A6".